When I click OK in the custom code dialog, a warning pops up about a duplicate name or a missing custom code, and then the save runs anyway. The dialog still reports "Custom code 저장완료." The invalid codes get stored. When validation finds a problem, the save should not happen. A missing custom code should count as a failure just as a duplicate does, so the user can fix it before anything is saved.

Right now `OKButton_Click` calls `checkbindingList()` and ignores what it returns, since the method is `void`. Inside, `checkbindingList` stops after the first category whose `ListCheck` returns false. For the last one, `_sectionitemList`, it calls `ListCheck` and drops the result. There is a second problem inside `ListCheck`: the loop that finds a row with a name but an empty `Code` shows a message and then returns true. So a missing code never counts as a failure, and the later categories keep getting checked as if nothing were wrong. Duplicates probably return false in the part of `ListCheck` I'm not changing. Either way, that false never reaches the click handler.

The fix has three parts. `checkbindingList` becomes `bool`, returns false from each early exit, and returns the `SectionItem` result directly. The missing-code branch in `ListCheck` returns false. `OKButton_Click` returns early when validation fails, before it builds `classList` or reaches the save and the success message. I'm keeping the first-error-wins order so the user only ever sees one message. A test should check three things: a duplicate or an empty code in any category, including `SectionItem`, skips the save and the completion message; an empty code shows a message only for the first category that has one; and fully valid lists still save.